In the system-control adapters under Multilingual.SystemControls, the local variable that holds the cast control is named exactly like its type. Examples are TreeNode TreeNode, ToolStripMenuItem ToolStripMenuItem, ListViewItem ListViewItem and GroupBox GroupBox. This breaks the usual C# rule that locals are camelCase. It also makes every expression hard to read, because you cannot tell at a glance whether TreeNode.Name is a member access on the instance or on the type. The locals should follow normal naming, and the adapters should behave exactly as they do now.

In the TreeNode adapter, each of the four methods (Change, Controls, LanguageItems and Name) starts by casting the incoming object into a local called TreeNode, the same spelling as the type. After that, every use of TreeNode.Name, TreeNode.Text, TreeNode.ToolTipText, TreeNode.NodeFont and TreeNode.Nodes is resolved by the compiler against the local. It works, but only because C# lets a simple name stand for both the local and the type in this position. A reader has to stop and work out which one is meant. The menu item, list view item and group box adapters have the same pattern.

The fix is purely a rename to camelCase: treeNode, toolStripMenuItem, listViewItem, groupBox. I considered shortening the names to something like node, or dropping the local and casting inline at each use. I prefer keeping the type-derived camelCase name because it matches the convention for the other locals in these files, such as ctrls, text and font. It also keeps each method's shape unchanged, which makes the rename easy to review across many near-identical adapters.

The main thing to watch is that nothing else moves. The language keys must still be built as baseName plus "." plus the name plus ".Text", ".ToolTipText" or ".Font". TreeNode must still read and write NodeFont rather than a Font property. The null checks that keep the current value when no translation exists must stay as they are. In the ListViewItem adapter, the calls to Name(listViewItem) must still go through the instance Name method, because it produces a position-based key for unnamed items; that method has the same rename inside. Since this is a rename of method-local names only, the public signatures and behaviour stay the same. The other adapters in the namespace probably need the same treatment and still need a look.

No behavioural test is strictly needed, but a round-trip check would confirm the rename. It should verify that LanguageItems for a named TreeNode returns the three expected keys with the node's current values, that Change applies a stored text and font back to the node, and that Controls returns the child nodes in order.